On the kanban board, if I edit a card's title in the side panel and then click another card, the edit is lost. The panel switches to the other card before the typed title is saved. Switching cards should keep what was typed.

Right now SelectCard sets _selectedCardId, loads the panel with the new card and calls Rebuild(). The panel's title and blocker boxes save only when they lose focus. A tapped card border takes no focus, so the title box still has focus when LoadCardPanel overwrites its text, and the typed name never reaches the project data. I plan to clear focus through the TopLevel's FocusManager at the start of SelectCard, before anything else. That makes the box's lost-focus save run while it still holds the old card. I'm choosing this over having the panel save on every keystroke because that would write to the data constantly.

While I'm in SelectCard I also want to stop calling Rebuild() just to move the selection outline. Rebuilding replaces the card elements under the pointer, so the second press of a double-click may no longer land on the element that got the first press. Instead I'll keep a dictionary of card borders, filled while building each card and cleared on rebuild, and only recolour their BorderBrush.

The test puts the board in a shown window and selects "Login page". It runs the dispatcher jobs so the panel can take focus, then focuses the title and types "Sign-in page". Then it selects "Logout" and closes the window before the data is disposed. It should check that the project's children include "Sign-in page" and that the panel now shows "Logout".